The chart control throws instead of drawing when its data sets have different lengths, because the point count is taken from only one set. It also tries to draw when the list holds only its first entry, which is never a data set to draw. It should draw up to the shortest set, and report "No data for drawing" when nothing is drawable.

Right now, when flagLoad is false, the only guard is that alDataSets is null or has a Count of 0. But the data sets are read from index 1 on, and index 0 is never checked. A list with a single entry therefore passes the guard and has nothing behind it to draw, so the later steps probably misbehave. In the else branch, numDataSets is Count-1, but numDataPoints comes from ds.arfData.Length. That ds is just the last set checked above. If any earlier set is shorter, indexing it up to numDataPoints throws.

I am raising the guard to Count < 2 so that a list with only index 0 gets the same message. I am also clamping numDataPoints to the minimum arfData.Length over indices 1 through numDataSets. I could reject sets whose lengths differ, or pad them, but taking the shortest still draws the data that every set shares. It only needs one loop, and strFormats is then sized to match. The loop reuses the existing counter a, so I need to check that it is free at that point. Tests should pin down three cases: sets of unequal length draw without an exception and stop at the shortest length, a list with only one entry shows "No data for drawing", and sets of equal length draw as before.